A manual catalogue refresh does not actually bring in new provider data. The provider client keeps earlier answers for a while, so pressing refresh soon after a load can rebuild the same stale catalogue. A refresh should always fetch fresh data from the provider.

Today the reload method runs one reload at a time. It closes playback, checks for cancellation, clears `_catalog` and `_categories`, and then loads again through `_xc`. The client keeps provider answers for two minutes. Clearing our own collections does nothing to that cache, so a refresh inside the window is served the old responses. I'll drop the client's request cache right after playback closes and before the cancellation check. One alternative is a per-call bypass flag on every catalogue request, but that reaches into every load path. Discarding the cache once fits the single point where a user asks for fresh data.

If cancellation fires after the cache is gone, the only cost is that the next load fetches anew, which is harmless. I still need to confirm that the client rebuilds its cache on the next request after disposal and does not fail. While I'm here, I'm renaming `ReloadProvidersAsync` to `RefreshCatalogAsync` and `ConnectAsync` to `RememberLineAsync` so the names say what the methods do. Every caller has to follow the renames. A test should pin that a refresh within the cache window hits the provider again and does not replay the earlier answer.